When a voice message is added to an outgoing XML batch, any number that doesn't begin with "+" is dropped silently, and a plain, non-recurring message loses its send delay. The element should carry whatever number is set, and its delay when one is given, so queued messages go out as intended.

Right now the voice message's XML writer adds the PhoneNumber attribute only when PhoneNumber.StartsWith("+"). A local-format number such as "61 2 9999 8888" produces an element with no number. The delay is also missing: the schedule branch handles recurring messages, and nothing writes Delay for a one-off. The "+" check looks like a leftover format guard and not a real rule. I'll loosen it to PhoneNumber.Length > 0, so an empty number still leaves the attribute out. I'll add an else branch after the recurrence block that writes Delay whenever it is non-zero, so a zero delay stays absent just as the default MessageID does.

The same two flaws exist in the SMS and MMS writers and in the email writer, where the address goes into EmailAddress. They all need the same fix. While I'm in the email code, its four-argument constructor assigns MessageID to itself and ignores the MessageId parameter, so I'll fix that too. A test should check that a voice message with a local number and a delay of 30 gets both attributes, and that an email keeps its address and ID 42.